When the caller cancels a cancellation reversal (estorno) of TEF transactions, the cancellation gets swallowed inside the loop. It turns into a failed result, and the loop goes on trying the remaining ids. Cancellation requested by the caller should stop the operation and reach the caller instead.

Inside the loop over transaction ids in EstornoTefDoCancelamento, the call to _provider.EstornarPorIdAsync(transacao, _tela, ct) is wrapped in a catch that takes every exception except OutOfMemoryException. That catch builds a ResultadoOperacaoTef(false, ex.Message) and records erroInesperado. So when ct fires, the OperationCanceledException is treated like any provider failure. The loop keeps calling the provider for the other ids, and the caller never sees the cancellation. I want to narrow the filter so an OperationCanceledException passes through when ct.IsCancellationRequested is true.

I am checking the token rather than excluding OperationCanceledException entirely. A provider-side timeout or an internal token can also throw that type, and those should still count as a per-id failure so the remaining ids get tried. TaskCanceledException derives from OperationCanceledException, so it is covered too. The existing comment says the screen is closed in the finally block whatever the outcome, so the rethrow should still get that cleanup. I'll update the comment to mention the caller's cancellation.

Tests should cover three cases:
- With a cancelled ct, the method throws OperationCanceledException and stops calling the provider for later ids.
- A provider OperationCanceledException while ct is not cancelled still produces a failed result, and the loop continues.
- The finally cleanup runs in both cases.